The OEM project-builder interface in the Galtarix.OEM namespace now goes by IOEM_ProjectBuilder. The script events dialog still refers to it by its old name, IOemProjectBuilder, so it no longer lines up with the interface. It should accept and keep the builder under the current name, as the other settings screens do.

Today dlgScriptEvents keeps the builder in its private _oem field and takes it as the oOemInfo parameter of its ShowDialog overload. Both are typed as IOemProjectBuilder. The interface is being referred to as IOEM_ProjectBuilder across the project settings code: ctlTableSettings, ctlProjectGeneral, dlgTableModelSettings, clsRegLic and the IProjectSettingsTabViewModel.Initialize implementations all move to that name. If this dialog keeps the old name, it probably stops compiling once the old interface name is gone. So the fix is to rename the type in both places and touch nothing else.

I am not adding an alias or a wrapper for the old name. Every consumer moves to the new name at once, so a shim would only keep two names alive. The body of ShowDialog does not change; it still assigns oOemInfo to _oem. Any callers of ShowDialog still need a look, to check that they pass the renamed type. A build of the whole solution is the real test, plus a quick check that the dialog still opens and gets its builder.